The chart-file round-trip test reloads the whole "Stage" scene and waits a fixed 0.02 seconds before reading the file back through the singleton. That is slow and timing-dependent. It should read the written file into a fresh editor instance and compare the entries with no scene reload.

At the moment the test writes the enemy dictionary with WriteEnermyDictToFile. It then calls SceneManager.LoadScene("Stage"), runs "wait 0.02", and reads the file through KianaMoveInEditor.instance. The result depends on the scene finishing its load and the singleton being reassigned within that wait. If the load is slow, the test may read through a stale or half-set-up instance. The file was written from the in-memory instance, so a fresh instance only has to be built and pointed at the same file. A full scene load adds nothing.

The test class probably already has a Stage() helper that builds a KianaMoveInEditor. I'll call it a second time to get the instance that rereads the file, and compare Entries of that instance against the saved string. The check that the split yields 23 parts stays as it is. The SceneManagement using is then unused and can go. I still need to confirm that Stage() gives a clean instance that reads the same file path, and does not share dictionary state with k. Otherwise the comparison could pass without the file being read at all.